The backend client always calls the production API address that is hardcoded into each request, so nothing can run against a local or test server. Integration tests and local debugging need every backend call to go to a configurable base URL, set through the ARTEMIS_API_URL environment variable (for example a loopback server with its own path). When the variable is unset, calls must keep using the hardcoded address.

Right now the HttpClient factory builds a plain HttpClient with a timeout, a default JSON Accept header and a user agent. Each call writes its full URL starting with BASE_URL, so the target can't change without editing every call site. A test such as the login-refused case needs to start a throwaway server on a free loopback port and point the client at it. I could make the base address a setting on the client, but the calls build absolute URLs themselves, so BaseAddress wouldn't help. A DelegatingHandler in the client pipeline catches every request in one place. It wraps a fresh HttpClientHandler, reads ARTEMIS_API_URL on each send, and when the request URI begins with BASE_URL it swaps that prefix for the variable's value with any trailing slash trimmed.

Reading the variable per request, not once at construction, matters because the client is probably shared and tests set and clear the variable around each run. An empty or unset variable, or a URL that doesn't start with BASE_URL, leaves the request alone. The rewrite depends on the value having no trailing slash after trimming, and on BASE_URL's own slash layout, so the joined path should be checked. A test should show that login against the local server returns the server's CREDENCIAIS_INVALIDAS error and that the session stays logged out.